When the HTML templates are filled with data, values are pasted in raw. A value containing characters such as <, > or & then breaks the generated markup or changes how the document renders. Both table cells built per row and nested dictionary placeholders like {{item.key}} should show such values literally as text.

Today the template filler substitutes placeholders with plain string replacement. In the table-row path, each column's {{key}} in a cloned td's InnerHtml is replaced with colum.Value.ToString(), or an empty string when the value is null. In the dictionary path, {{item.key}} in result.html is replaced with dic.Value.ToString(). Nothing is escaped, so a value like "A & B <x>" turns into markup inside the td or the document. That markup is then parsed back through newTD.InnerHtml, or kept in result.html. I plan to wrap the value in HtmlAgilityPack.HtmlDocument.HtmlEncode at both spots. The library is already in use here, so this adds no dependency. Escaping the value is better than trying to clean the template afterwards, because only the data is untrusted text.

The null branches stay as they are and still give empty strings. One cost: a caller that relied on injecting real HTML through a value will now see it escaped. That probably needs a look at callers. Other placeholder substitutions in this file may need the same treatment and should be checked. A test should fill a row cell and a dictionary placeholder with "<b>&" and assert the output shows that text literally, with no b element added. It should also confirm that null values still yield empty output.